When an arc segment lies in a node whose frame is not the world frame, or in a tilted plane, its start, end and middle angles come out wrong. The arc is then built with the wrong sweep or facing the wrong way. All three angles, and the base axis they are measured from, should use the arc's real plane normal in the same frame as the computed centre. Then arcs rebuild correctly in any orientation.

Right now the arc code maps the world point (X, Y) into local coordinates with trans.Inverted() to get the centre. It then builds baseVector by transforming DX with a transformation built from the origin and `normal`. It measures the start, end and middle angles with AngleWithRefTo against `normal` too. The method also has `nrmDrn`, which is probably the plane normal as a direction in the same frame as the centre and the point positions. If `normal` is in a different frame or form, the base axis and the sign of every angle are off, so the sweep can flip or start from the wrong place. I am replacing `normal` with `nrmDrn` everywhere in this block, both for the base axis and for all three angle references. If only some of them changed, the angles would be measured in mixed frames and the later check on whether the arc really increases from the start direction would still be unreliable.

The wrap rules stay as they are. A negative start angle gets 2π added. An end angle of zero or less gets 2π added, so it never equals a start of 0. A negative middle angle also gets 2π added. Other callers that build `trans` still need a look. GetTransform now takes a default null type, but I should confirm the frame actually used here. A test should cover an arc under a rotated or tilted node transform in both turning directions. It should check that the middle point falls between the start and end angles, and that the case where the start angle is 0 still yields a full positive sweep.